The test harness's scene setup for the main room ends at an empty "social" section. No friends hub, gifts, wish lists or code sharing exist in tests, and the hub cannot be opened by tapping. Tests need to exercise the social flow end to end like a real run.

The static Scenes class builds the game's scene by hand, component by component. Its social section is a bare comment today, so there is no DbHandler for server calls, no SocialController or RemoteNotificationHandler, no music or console, and no HUD prefab. A tap where the social button sits on screen lands on nothing. I add those objects with the names the game probably looks them up by. The HUD loads from Resources/Scenes/HUDv2 and I rename it so "(Clone)" drops off. The console starts with the component disabled, so it won't draw over tests. For the activator I use a GameObject placed at (300, -200) with a 100×100 BoxCollider plus SocialControllerActivator. That is simpler than pulling the real button out of a prefab.

I still need to check that the collider position matches where tests tap (812, 184) under the test camera. SocialController and RemoteNotificationHandler probably guard against running twice through static mStarted flags, so each test resets those before loading MainRoom. A test should open the hub and assert friends, gifts, the player card, wishes and the code. It should also check that closing the hub destroys the window.